The VisualElem interfaces, IInputAction among them, still live under the PELTELOR.ElreVia root namespace. The rest of the codebase is moving to _3S.ElreVia. These interfaces must move too, so that consumers can resolve them and their attributes under one consistent namespace root.

IInputAction is declared in PELTELOR.ElreVia.VisualElem. It imports PELTELOR.ElreVia.Core.Objects for IGenericObject. It is tagged with the fully qualified PELTELOR.ElreVia.Core.Components.ReleasedInterfaceAttribute and TypeGuidAttribute. Once Core moves to _3S.ElreVia, none of those references resolve. A using alias or a shim namespace would keep it compiling, but it would leave two roots in the code. So I rename the namespace, the using directive and both attribute qualifiers directly. I keep the GUID string and the Load(Control, IVisualElem) signature as they are, so the type identity tied to the GUID stays stable.

The same rename applies across the sibling interfaces: ISelectableInputAction, IFontDesc, IFontDesc2 and the various Creator interfaces. IFontDesc2 inherits from a fully qualified IFontDesc, so that base reference changes as well. Any implementers, and any reflection or configuration that looks types up by full name, probably need a look. A build of the whole solution should show that no PELTELOR references remain and that the attributes still resolve.